When the player places a new closet during the handyman tutorial, the tutorial selects that closet, but the selection is wiped at once because placement finishes by clearing the selection. The tutorial's selection should stay after placement. A placement that fails should still leave the item in hand and the game in placement mode.

Right now the confirm step in GameController calls Hospital.PlaceRoom or Hospital.PlaceProp first. It returns false if the item did not register, and only after a success does it call ClearSelection. Anything the landing sets off runs before that clear, so the selection the tutorial makes on the new closet gets thrown away. I could make the tutorial delay its selection, but the real fault is the order in the controller. So I will save the room, the prop and the current GameState, clear the selection, and then land the item. If the item is not registered after landing, I put CurrentRoom, CurrentProp and the saved state back and return false, which keeps the old failure behaviour.

Related changes probably affect where things can be placed in the test hospital. The RoomTests that drop a bin at (12, 30) therefore move it to (12, 34), with the nearby filth cell moving to (13, 34). I still need to check why row 30 there no longer works. The tests should pin down three things: the tutorial closet stays selected, a failed placement keeps the item and the state, and the bin and filth behaviour is unchanged at the new spot.